The managed wrapper around the Lorvedor ToF native library has no usable way to search for devices. A caller wants to search over Ethernet and USB together, learn which running search reported each device, and stop all searches cleanly. If one interface fails to start, the others should still search, and the failure should be reported as a readable message. Callers also want to write a register that has one field as a single value in its physical unit, not through an array. This is needed by the new top-level camera API class being built on this wrapper.

Today the wrapper can write registers two ways. writeRegister(string, double[]) sets a register's fields in their units. writeRegister(int, ulong) sets a raw value. For the many registers that hold a single field, callers must wrap one number in an array. Discovery is thinner still. There is a deviceFound event and raiseDeviceFound, which passes on a DeviceInfo. Nothing starts or stops a native discovery, and nothing tells the caller which discovery a device came from. The new JalveTia class, which derives from LorvedorTofApi and keeps a list of discovery handles, needs all of this. So I am adding static discovery helpers to the base and a scalar writeRegister overload that assigns firstAndOnlyField and writes the register.

The main constraint is the native callbacks. The library keeps only function pointers to the delegates I pass to startDiscoveryEth and startDiscoveryUsb. If nothing managed holds those delegates, the GC can collect them while the library still calls them. So I keep a static dictionary keyed by discovery handle. Each entry holds the DiscoveryInst and the info-event delegate until stopDiscovery removes it. A per-instance field would not fit well here. Several discoveries run at once, and the helpers are static so they can be used without an open device. The dictionary is locked on both insert and remove, because the stop path may run on a different thread from the start path.

startDiscovery runs over the configs and builds a fresh info receiver for each one. It switches on deviceType. Any type other than Ethernet or USB gets Status.NotSupported. A non-Ok status adds "type: status" to errors and moves on to the next config, so one bad interface does not stop the rest. The device-found closure captures inst, which is only assigned through the out parameter once the start call returns. A device reported before that moment arrives with IntPtr.Zero as its handle. I accept that rather than inventing a handle. I should check that the device-found delegate is also kept alive somewhere: it is only captured in the closure, and it is not in the dictionary tuple.

stopDiscovery drains the caller's list, so the caller can pass its own discoveryHandles_ and find it empty afterwards. For a known handle it calls the native stop and then drops the entry. For an unknown handle it adds a hex-formatted message and still removes that handle from the list. generateGenericDiscoveryConfigs removes duplicate interface types and keeps only Ethernet and USB, because those need no extra parameters. It leaves addresses null so the library's defaults apply. toInfoEventEx2 converts the native id and message into Status and a string. It catches everything, because an exception must not unwind into native code.

There is a knock-on effect. Naming a class JalveTia inside namespace JalveTia makes "using JalveTia.C" and similar lines in LorvedorTofApiSettings resolve against the class. Those usings need the global:: prefix.

Tests should pin down several behaviours. An unsupported or failing config appears in errors while the other configs still return handles. stopDiscovery empties the list it is given and reports an unrecognised handle in its hex form. The generic configs drop duplicates and ignore other interface types. A throwing info-event handler does not propagate. The scalar writeRegister should write the same raw value as writeRegister(name, new[] { value }) for a single-field register. That is probably true through firstAndOnlyField, but it is worth confirming with a register that has a factor and a sign.